Looking up a user through the global catalog crashes when the catalog returns no match. The caller gets an exception instead of a normal "user not found" result. A missing GC user should be handled like a missing user from the SAM/UPN path, without throwing.

When a domain is given and the method is "GC", the controller calls GetUsersUsingGC(username, domain).First(). First() throws InvalidOperationException on an empty sequence, so an unknown username surfaces as an exception. The other branch, GetUserBySAMorUPN, can probably return null, because the code right after it already checks userInfo != null before trying to canonicalize the username. The GC branch is the odd one out, and the fix is to use FirstOrDefault() so both branches yield null for "no user".

I could catch the exception or check Any() first, but FirstOrDefault fits the null check that already follows. Callers have to cope with null as well. In the RPC auth service, GetUser("GC", …) feeds straight into _authContext.GetAdditionalInfo, so that call needs a guard that returns an empty dictionary when userInfo is null. The homedirectory handling after it still needs a look. A test should show that a GC lookup for an unknown user returns null without throwing, and that the canonical username is still applied when a match exists.